Two TorsaLix dialogs have layout faults. In the content box dialog, the description label can run into the Look group or clip its own wrapped text. In the fixed-text editor, the text box is far wider than the editor, so centred text is drawn past the edge. The dialogs should lay out cleanly, and the tests should catch it if this comes back.

The TorsaLix edit tests currently only drive the dialogs. For contentBox they pick a file and set a title, and for fixedText they fill the text box and toggle bold and centre. Nothing checks geometry. The text-box fault comes from CustomTextEditor. The constructor adds its anchored controls while the editor still has the default 150x150 size. When the editor later grows to 320 px, the anchors stretch the text box to 490 px. The fix belongs in the editor: set the size to 320x158 before any control is added, so the anchors are fixed against the final size.

For checks I'd rather reuse the BeltaDex LayoutHarness.AssertInside than write a second bounds walker. It is protected, so it has to become internal to be called from these tests. It runs as the first step inside the contentBox and fixedText edit lambdas, while the dialog is open. For the content box I also add two checks on lblDescription. Its bounds must not intersect lookGroupBox, and its word-wrapped text, measured with TextRenderer at the label's width, must fit within the label's height. That catches clipping, which AssertInside alone would miss.